The widget code in this namespace is hard to read because of vague or misleading names. A method called GetFontSizeFloat returns an integer Vector2i. Locals are named b, idTex and idTexFont even though they hold a flag or a font object, not an id. Parameters are named p, a and b. There are also redundant float casts and a pointless temporary char in the text-size loop. This is a readability cleanup: names should say what a value is, and useless noise should go. Rendering, sizing and lookup behaviour must not change.

The widget class mostly works, but several names in it mislead the reader. In the icon update method, a bool named b records whether the icon's character and size were refreshed, and it is returned as the result. In the draw paths, a local named idTexFont holds the CustomFontTexture returned by GetTextureFont, and a local named idTex holds the one returned by GetIconResource. Both are used for their SpriteFont, so the "id" prefix suggests an integer handle where there is an object. The manager's GetFontSizeFloat returns a Vector2i, so the "Float" suffix is wrong outright. In the manager, GetIconResource and GetTexture take a parameter named p that is really the key being searched for. In the particle code, SetSpiralParams takes a and b, and only its doc comment explains that they are angular speed and radius.

The aim is to make each name match what it holds. I'll rename b to changed. The text font local becomes font, and the icon one becomes iconFont, since it is still a font texture, just the icon glyph font. GetFontSizeFloat becomes GetFontSize, because it returns integer sizes. The p parameters become id, and SetSpiralParams gets angularSpeed and radius so the signature documents itself. Renaming parameters and locals cannot change behaviour. Renaming an internal method is only safe if every caller is updated, which is one part here that can break the build.

While I'm in this code, some noise can go as well. GetTextSize builds a Vector2 from _vTextSize with explicit (float) casts. The components appear to be ints, given that GetFontSize returns Vector2i and is summed into _vTextSize, so the casts are implicit widenings and the result is the same. SetPosition does the same with int x and y. In AddTextSize, the loop copies each foreach variable c into a separately declared chr before using it, so I'll use c directly and drop the temporary. I'm leaving the duplicate index-based loop as it is apart from the rename, since merging the two is a different change.

I am deliberately not changing GetFontSize to return a float vector to match its old name. Callers accumulate integer sizes into _vTextSize, so changing the type would ripple into layout arithmetic and could shift text by rounding. The name should follow the behaviour, not the other way round. Likewise I keep GetIconResource's linear search and its null return. A null icon font would still throw at iconFont.SpriteFont, as it does today. That is existing behaviour and outside this cleanup.

Besides this widget file, the manager's method declaration must change, and every other call site of GetFontSizeFloat across the project needs a look, because the method is internal and may be used elsewhere. The GetIconResource, GetTexture and SetSpiralParams parameter renames only matter to callers that use named arguments, so I should search for those too. The doc comments on the renamed methods still read correctly, so they need no edits.

Since nothing behavioural changes, a test mainly needs to confirm that text size accumulation, icon resizing and position scaling give the same numbers as before. For a known font and string, GetTextSize should return the summed glyph sizes. SetPosition(50, 50) should map to half of ViewSize. The icon update method should still return true exactly when it reassigns the icon's character and size. A clean build is the main guard against a missed call to the old method name.